When post-trigger is taken into account, SampleToSoundPath adds SoundPathExtraDelay on top of SoundPathOrigin, which already contains that delay. Sound paths therefore come out shifted by the extra delay whenever it is nonzero. Both modes should map samples to sound paths consistently.

Right now SampleToSoundPath picks SoundPathOrigin when considerPosttrigger is true and CalSoundPathOrigin otherwise, then always adds SoundPathExtraDelay and sample times CalSoundPathResolution. The comment says the Cal* setters keep SoundPathOrigin equal to the path at CalFirstSampleAcquisition. If that value already includes the extra delay, as I understand it does, then the post-trigger branch counts the delay twice. I still need to confirm this in the setters. The bug only shows when SoundPathExtraDelay is nonzero, so the comment's example, with origin 0, hides it.

The fix is to add the delay only to CalSoundPathOrigin inside the conditional and leave SoundPathOrigin as it is. I prefer this to stripping the delay out of SoundPathOrigin, because other callers probably rely on that property including it. SoundPathToSample must be the exact inverse, so I need to check it handles the delay the same way in both modes. A test should set a nonzero SoundPathExtraDelay and check that the two results differ only by the post-trigger offset. It should also check that the mapping round-trips through SoundPathToSample.